After leaving the watch view, the watch panel's listeners for push message codes 3007, 3402 and 3206 stay registered with the message dispatcher. Later pushes with those codes can still reach a panel that no longer exists. Once the panel is gone, its handlers should be gone too.

InitData registers receive delegates for 3007, 3402 and 3206 with MessageDispatcher.Instance. It then requests the watcher list and the package type 3 items. Nothing ever unregisters those delegates. When the player exits watching and the panel is destroyed, the dispatcher still holds callbacks bound to the dead MonoBehaviour, so a later push on those codes can run them against destroyed objects. I want the lifetime of the registration tied to the panel. Removing the delegates in OnDestroy does that: it covers every way the panel goes away, not only the exit button. RemoveReceiveDelegate takes just the code, so I need to check that no other object depends on those same codes staying registered. I also need to check that removing a code that was never registered, when InitData never ran, does no harm.

The InitData summary should say the listeners last until the panel is destroyed. A test should exit watching and confirm that the dispatcher's receivers no longer contain 3007, 3402 or 3206.